In the appraisal KPI reference page, the save handler `lknSave_Click` gathers one message per parent or child indicator it tries to reference and shows them in a notice dialog. It collects them in a local `StringBuilder` named only `builder`, which says nothing about what it holds. That makes the long, branch-heavy method harder to follow and review. Please give the variable a name that describes its contents: the per-indicator success and failure messages. The method should behave exactly as it does now.

The save handler sets up a StringBuilder called `builder`, along with a `summary` string and two counters, `successCount` and `failCount`. As it walks the selected parent indicators, it appends a localized line to `builder` for each one. The line says either "already referenced" (and counts a failure) or "referenced successfully" (after inserting a level-1 PeriodKPI). The child indicators go through similar branches: fixed-form mode rejection, already referenced, successful insert under the parent's PeriodKPI row, or parent not referenced. Each branch appends one line ending in "\n". At the end, if the builder is non-empty, the handler rebinds `dgItemList`, sets the parent return script, and registers a notice showing `summary` with the builder's contents as the detail text.

Nothing is broken functionally. The problem is readability. `builder` is the only generic name among well-named neighbours such as `summary`, `successCount`, `failCount`, `parentKpi` and `childKpi`. A reader sees it used in half a dozen branches and has to work out that it is the accumulated per-item result text that becomes the dialog's detail section. I'll call it `resultMessages`, which matches what it is at the point it is passed to `ShowMessage.ShowMsg`.

I could also pull the message-building into a helper, or swap the `string.Format(...) + "\n"` pattern for `AppendLine` or `AppendFormat`. I'm not doing either. `AppendLine` uses the environment newline rather than "\n", so the text handed to the client script could change. A helper would grow a small rename into a restructuring of a method that also does database inserts. A pure rename keeps the change easy to check.

It is a local variable, so the rename is confined to this method. Every use has to change together: the declaration, the appends in the parent "already referenced" and "success" branches, the appends in the child "fixed form", "already referenced", "success" and "parent not referenced" branches, the `Length != 0` check, and the `ToString()` passed to `ShowMsg`. The branch where the child's parent is already referenced builds its own `childKpi` and appends after inserting it, so I need to make sure that append is also covered. Any use I miss would stop the page from compiling, so a build is the real check. I should also confirm nothing else in the method already uses the name `resultMessages`. The counters, the resource keys, the "\n" separators and the condition guarding the dialog all stay exactly the same.

One edge case stays as it is. The dialog and rebind depend on the message buffer being non-empty rather than on the counters. Every branch that bumps a counter also appends a message, so those two conditions currently agree, and the rename doesn't touch that relationship.

There is no new behaviour for a test to pin down. What matters is that the page still compiles and that a save mixing successful and rejected indicators produces the same summary and the same detail lines, in the same order, as before. A manual pass on the appraisal reference dialog would confirm it: one already-referenced parent, one new parent with a child, and one child whose parent isn't referenced.